Two problems with user-defined regressors. When defaults are restored, the list shows the short type codes instead of the words the type box uses. When the spec is built, a regressor whose name contains "Type" gets its type read wrongly. Both the list and the spec should be right.

The restore routine gets each regressor's type in st[k] as a short code. It writes that code straight into a row of the form "Name: …\tType: …". Rows the user adds themselves probably hold the cbxUserType wording, and RealUserType turns that wording back into a code. So restored rows look different from added ones, and sending them back through RealUserType may go wrong. To fix this, for each restored type I loop over cbxUserType.Items and swap in the item whose RealUserType equals the code. A code that matches no item stays as it is, and the row still shows something.

On the reading side, the code looks for the first "Type" and skips 6 characters. A name such as "MyType" matches first, so the wrong text gets passed to RealUserType. I search for "\tType" instead, which is the tab the row format puts after the name, and skip 7 characters to get past "\tType: ". A test should restore a code and check that the row shows the box's word. It should also build a spec with a regressor named like "xType" and check that the right type code appears.